The AssetManager UI still refers to the Krypton toolkit through the old ComponentFactory.Krypton.Toolkit namespace. The project is moving to the newer Krypton package, which exposes Krypton.Toolkit instead. Every form, designer file and settings reference must resolve against the new namespace so the application builds and runs again.

In this designer file, kryptonHeader1 is configured with fully qualified names, HeaderStyle.Primary and PaletteMode.Global, both under ComponentFactory.Krypton.Toolkit. Once the toolkit reference points at the newer package, that namespace probably no longer resolves, so the form stops compiling. The enum members keep the same names, so only the namespace prefix needs to change to Krypton.Toolkit. I keep the fully qualified form instead of adding a using directive, because the designer regenerates this file and writes qualified names anyway.

The same rename has to go through the rest of the project: using directives in code-behind files, field declarations and constructors in other designer files, and the generated Settings property typed as PaletteModeManager. Any .resx or settings XML that stores the old type name probably needs checking too. The build is the main test here. After that, open a form that uses the header and confirm it still shows the Primary style with the global palette.